The Origin-header check in the WEBHOST attributes uses throwaway local names like `v` and `v2`. That makes it hard to tell the logged header value apart from the one being validated. Rename these locals so the origin-handling code reads clearly, with no change in behaviour.

When the request has an Origin header, the code loops over every Origin value and writes each one to the Host log with a "PATH - " prefix. It then takes the first Origin value and returns false if that value is null or empty. Otherwise it parses the value as a Uri and lowercases its Authority. It returns true if any lowercased trusted path starts with that authority followed by "/". The loop variable `v` and the picked value `v2` say nothing about what they hold, and `v2` reads like a second copy of `v` when it is really the value that gets validated.

I'll rename them to `lOriginValue` and `lOrigin`, using the `l` prefix that `lOriginHost` already has in this code. This is purely a rename. I'm not merging the logging loop with the lookup or changing how the first value is chosen, because that would widen the change. The edge cases stay exactly as they are: a missing header, an empty first value, and a malformed Uri. The existing tests should keep passing without edits. Ideally one test pins down that a trusted origin is still accepted and an empty one is still rejected.